When nothing is selected and the user moves to the next element on the canvas, the code picks the canvas's last child. That child may not be one of the user's controls. Selection should land on the last actual control so keyboard navigation stays predictable.

The branch for "nothing selected" takes canvas.Children[canvas.Children.Count - 1] and passes it to _view.SelectUiElement. Elsewhere in the method the candidates are probably taken from canvasVisualChildren, which looks like a filtered list of the controls on the canvas. The raw Children collection can hold other elements, so the fallback can disagree with the normal next/previous path and select something that is not a control. I switch the fallback to the last entry of canvasVisualChildren so both paths draw from the same list, and I don't add a separate filter on Children. An empty canvasVisualChildren would still index -1, so I need to check that an earlier guard rules this out.

In the variable-renaming code, I assign newVarName to count right after newVarName takes attr.Value. This happens before the regex suffix parse changes the name. What count is and how it is used later still needs a look.

A test should put a non-control element last among the canvas children, clear the selection, and check that the last control gets selected.